The shop tests lean on other parts of the game. One unlocks a car by setting tutorial flags and playing a run to its crash. Another checks the exact wording of a log line. Either can break for reasons unrelated to the shop. The tests should check only shop behaviour: choosing an unlocked car enables Start, and a purchase that does not complete leaves the coins untouched.

Today the car-choice test sets did_tut_2 and did_tut_3 and then calls RunAndCrash. The check at the end of a run unlocks the car, and only then does the test choose it. That ties a shop assertion to tutorial progress and the run lifecycle. The tutorial tests already cover that unlock path. I'd rather seed the saved state the shop reads, the myskins string, with the first car marked "1" and the rest "0". The string is "1" plus 24 zeros, so I still need to confirm the loader expects 25 characters. Probably one character per car, and too short a string could fail on parse or index. After that, toggchoo 0 should still show p4out, and the Start button should become interactable.

The purchase test also asserts a specific log message. That wording is incidental. The outcome that matters is that the coins display stays "0" and the coins pref stays unset, so I keep those two assertions and drop the log check.